The inventory screen drops searches. If I start a new search while one is still loading, for example by typing quickly or switching filters, the new request is silently ignored. The list then shows results for the old query. Instead, the latest request should run once the current one finishes, so the list always matches what I asked for last.

Separately, the exported inventory report puts the internal code under the "Correlativo" column and the barcode under "Codigo". The two columns should be swapped back so each value sits under its correct header.

Right now `buscar` sets `tipobusqueda`, clears `Var.inventario` and `Var.obsinventario`, and starts the worker. If `CargarBusqueda` is already running, `RunWorkerAsync` throws and the catch swallows the exception. By then `tipobusqueda` has already been overwritten and the lists have already been cleared. So the running search finishes, its completed handler calls `llenarbusqueda` with the old query's result, and the user's newer query is lost. Rather than cancelling, which the code does nothing to support, I will check `IsBusy` at the top of `buscar` and, if the worker is running, store only the requested kind and string. Storing just the last one means rapid typing collapses into a single follow-up search instead of a queue. Returning early also keeps the running search's state untouched.

In the completed handler, if a search is pending, I copy it to locals, clear the pending string first, and then call `buscar` again. The current result is discarded because it is stale, and the loading indicator stays visible, which is correct. `IsBusy` should probably already be false inside RunWorkerCompleted, but that needs a check. If it were still true, `buscar` would just re-store the request and the search would never start. I use null for the pending string rather than empty, because an empty search string may be a legitimate request.

The report fix is separate. `datos.Rows.Add` passes `Codigo` then `Codigobarra`, but according to the nearby comment the columns are "Id", "Correlativo", "Codigo". I swap the arguments and update the comment to match.

Tests should confirm that two rapid searches end showing the second query's results, and that a report row has the barcode under "Correlativo".